The Unity scripts that talk to the native Android layer crash when run outside an Android device, such as in the editor. An install callback also crashes when the native side sends only the package and error code, with no title. These calls should fall back to harmless defaults instead of throwing, so the project can be run and tested off-device.

In `Androidispacher.getUserInfo`, `activity.Call<string>("onUnityGetMemberInfo")` runs on every platform. Off Android, the Java bridge is not there, so the call fails. The class already has an `isAndroid` flag. I'll guard the call with it and yield null otherwise. The existing null check then returns without deserializing a `MemberInfo`, so nothing further down needs to change. `NativeInterfaceHelper` gets the same treatment: brightness and volume getters return 0 unless `Application.platform` is Android. I'm not adding stubs or an editor-only implementation. A default is enough for now and keeps the change small. Other direct `activity.Call` sites probably need the same check and still need a look.

The install callback is guarded by `results.Count > 1`, yet it reads `results[2]`. A two-element message therefore throws an out-of-range error before any listener in `onInstallCallList` is called. Rather than raise the threshold to 3, I'll keep accepting two elements and use an empty title. That way, callers still get the package and error code. Tests should cover a two-element result reaching every callback with an empty title, and `getUserInfo` returning null in the editor.